The code has casts that do nothing, such as a (double) on a value that is already double in the table-properties row-count display. They add noise and probably trip the redundant-cast analyzer. They should go, and the behaviour must stay exactly the same.

In the properties dialog, the row estimate in zeile[2] can arrive as a double or a float. Both are rounded before being passed to Skripte.Zahl. For the float case the code writes (double)Math.Round(ff). Math.Round has no float overload that gives back a float: the float widens to double, the double overload runs, and the result is already a double. So the cast changes neither the value nor the type of that branch, and removing it is purely cosmetic. The whole conditional still ends up typed as object because of the zeile[2] fallback, so Skripte.Zahl gets the same boxed double as before. I keep Math.Round here rather than switching to MathF.Round, since that would hand back a float and could change what gets formatted. Rounding and the negative "not analyzed" handling stay as they are.

The same cleanup belongs wherever a cast repeats a type that is already there. The (int) casts on MaxZiffern in Mymeldungen are probably the same kind. A test should pin down that a float and a double estimate with a fraction still show the same rounded number, and that a negative estimate still displays as not analyzed.